Sign-in does not survive a restart. The session exists only in memory, so every new start asks the user to sign in again. Other parts of the plug-in also cannot tell when a session has been forgotten. A stored session should persist between runs, and listeners should be told when it is cleared.

Right now `KeepAliveAnchor.tui()` just returns a private static `_session` field. That copy lives only for the process, so the login gate in `AuthUi.tog` finds nothing after a restart. I'm moving storage into `Logger`, which keeps a file under the user's application-data folder. I'll have `tui()` read through `Logger.LoadSession()` on every call instead of keeping a cached field. A cached field would be a second source of truth: it could go stale when `StoreSession` rewrites the file or `ResetSession` deletes it. The gate is called rarely, so the file read on each call is acceptable. A missing or unreadable file comes back as null, which means nobody is signed in.

For the clear notification I'm adding a static `EventHandler` with a null sender, since the class is static. A C# event can only be invoked inside its own class, so I also need an internal raiser that `Logger.ResetSession` calls after deleting the file. Tests should check three things. A stored session must come back from `tui()`. A reset must make it return null and fire the event. A refused sign-in must still keep the gate shut.